When the care service cannot provide the education viewer's token, tapping an education item on the Education page crashes the app with an unhandled exception. Instead, the tap should open nothing, the page should stay where it is, and the app should carry on. That way a failed token request cannot take down the whole app.

At present, OnItemSelected builds vucaUrl by appending query parameters to TokenUrl, then calls Browser.OpenAsync for the "meds", "cond" and "admi" types. If the viewer's token request failed, TokenUrl does not hold an absolute address. The browser call then throws, and nothing catches it, so a single tap ends the app. I mean to wrap the whole type dispatch in one try/catch. The catch hands the exception to ErrorReportService.SendGeneralErrorAsync, tagged "EducationPage" and "OnItemSelected", and the page stays. I prefer this to checking each branch or validating TokenUrl ahead of time: one catch covers all three branches and any other way the open can fail. The cost is that a bad token stays silent to the user. Unknown types still open nothing.

The test needs to pin down exactly this case. It signs in, points TOUCHPOINT_CORE_URL at a path that cannot be reached so the token cannot be fetched, then selects a medication item. It asserts that the EducationPage is still shown and that no browser opens. It also redirects Console.Error and checks that no "Unhandled exception" appears, restoring stderr in a finally block.